The checks for data compaction are scattered across several test classes. Each builds its own small scenario and runs only the fast compaction, so the same rules are tested in several places and the slower full adjustment is barely covered. I want one end-to-end scenario that runs both compaction paths, twice, and confirms they keep exactly the same rows. That includes prescription registrations, guide records, receipt vouchers, prices and batches, and no temporary tables may be left behind. The duplicate per-class versions should then go.

Right now this test class has CompactingKeepsReceiptsOfBatchesInStock. It receives two items, scraps one, runs SysManageFCD.AdjustFast and checks InStorageHistory and MdcInVouchers. It also checks, through AccessDataBase.IsExistTable, that TempInStorageHistory and TempMdcInVouchers are gone. The sales tests and the stock tests have their own compaction tests covering RegisterPrescribe, GuideRecord, pay sums and MdcPrice. All of them exercise AdjustFast only. Meanwhile J45_AdjustFastKeepsRowsOfBatchesInStockAndDropsTempTables already loops over sys.AdjustData and sys.AdjustFast on a shared Business() scenario. It checks for leftover tables generically through pg_tables with a 'temp%' pattern, which is broader than naming two tables.

So I'll fold the missing assertions into J45 instead of keeping parallel copies. Business() gains a second voucher, RX1, next to RX0. The test gains prices for 6901 and 6902 and a prescription registration for every sale. Then it asserts that only ids[1] and ids[2] survive in RegisterPrescribe, only ids[1] in GuideRecord, and only RX1 in MdcInVouchers. It also asserts that 6902 has no batches but still exists in MdcRoom, and that 6901 keeps its price of 3 while 6902 reads 0. Because the loop runs both adjustments, a second pass must find nothing more to drop.

After that I remove the redundant tests here and in the other classes. With the receipt test gone, this file probably no longer needs the Common using, which the build will confirm. VoucherNumbersAndRouting goes in the same cleanup. I still need to check that voucher numbering and the "X"-prefix routing are covered somewhere else before dropping them.